Tidy the Square request-id hashing code. It spells out fully qualified names like global::System.Globalization.CultureInfo inline, which is noisy and unlike the rest of the plugin. It should read cleanly while producing exactly the same ids, since those ids are used as idempotency keys.

SquareRequestIds builds its idempotency keys by joining fields with FieldSeparator and hashing them with Digest. The payment-link id formats amountMinor, and the cancel id formats the order version, each with the invariant culture. Both calls write global::System.Globalization.CultureInfo.InvariantCulture out in full. The rest of this cleanup drops the same kind of qualifiers elsewhere, such as System.StringComparison and System.Uri. So I'll import System.Globalization at the top and refer to CultureInfo.InvariantCulture directly.

The behaviour must not move. If any key changed for the same inputs, a retried request would no longer line up with the earlier one. Keeping InvariantCulture is the point, because culture-sensitive digit formatting would break stable keys. I need to check that nothing in this file shadows CultureInfo, which is the only reason the global:: prefix would matter. A test should pin known inputs to their expected digest for both the link and cancel ids, ideally while the current culture is set to one with different number formatting.